In the login handler, the result of `customerbll.Login(person)` is held in a variable named `obj`. That name says nothing about what the value is: the signed-in customer account whose ID, name, email, city and city ID get saved to Preferences. The name should make the code easier to read. What the code does, including what gets stored and the notification subscription call, must stay exactly the same.

Right now the handler waits for `customerbll.Login(person)` and stores the result in `obj`. A null result means the credentials were rejected. When the result is not null, the handler writes `ID`, `Name`, `Email`, `City` and `CityID` to Preferences and then calls `NotificationSubscrip` with the ID as a string. A name as vague as `obj` hides the fact that every one of those fields belongs to the account that just signed in. Other views are getting the same kind of cleanup, where temporaries like `auth` and `ex` become descriptive names and ones like `obj` and `x` are inlined, so I'll rename this one to `account` and change every place it is used inside this block.

I'll keep this a pure rename. Each key is still written twice: once inside an `if (!Preferences.ContainsKey(...))` check and again unconditionally after it. The guarded write is redundant because `Set` overwrites anyway, but removing it is a separate change and I'm leaving the order of operations alone. The null check also stays the same. I need to make sure no use of `obj` is left later in the method, probably near the navigation code, because a stale reference would fail to compile. No test should see any difference. A successful login should still leave all five preference values set from the returned account and should still subscribe to notifications with its ID. A login that returns null should write nothing.